The goat-spawning code in GameManager casts the result of Instantiate with "as GameObject", both when the round starts and when the goat respawns after scoring. The cast is redundant and adds noise. The spawn calls should read cleanly while behaving exactly as they do now.

GameManager creates the goat in two places. One is the respawn path, which destroys m_goat and spawns a fresh one at (0, 5.5, 0). The other is the state machine, where the state switches to GAME_PLAY and the first goat appears at the same point. Both calls pass m_goatPrefab to Instantiate and then apply "as GameObject". The generic overload of Instantiate returns the same type it is given, so if m_goatPrefab is declared as a GameObject the call already returns a GameObject. The cast then does nothing and only hints at an older, untyped API. I still need to confirm the field's declared type. If it were Object, dropping the cast would fail to compile, so that check decides whether this edit is safe.

The simplest fix is to delete the cast in both spots. Changing the field type or wrapping the spawn in a helper would be more than this needs. Behaviour stays the same: same position, identity rotation, and the same note about Destroy being deferred. No other code changes. A test only needs to confirm the goat still spawns at the start of play and respawns after a score.